The constructor of ORI turns the version and maximum-width XML attributes into integers through the helper ZRI.amu, whose name does not say what it does. The same conversion is scattered across other helpers such as WWA.amt. Readers need one clearly named shared set of database-value conversions.

Right now ORI reads two attribute values with Pelvedor.XmlHelper.GetAttributeValues and passes each through ZRI.amu, then stores the results in Version and MaxWidth. Other classes do the same work with differently named helpers: WWA.amt in LWA, and ZRI.amt, ZRI.amv, ZRI.T and ZRI.anb elsewhere. The names are unclear, and the same name means different things in different helpers. WWA.amu seems to give a string while ZRI.amu here gives an int. That makes call sites hard to check.

I am moving every call site onto global::MitaDex.Global, whose names say the target type: DBInt, DBString, DBBool, DBGuidNull and DBDoubleNull. I use the global:: prefix so the name resolves the same way inside namespace A. In ORI only the conversion call changes; the attribute keys and the int properties stay as they are. I still need to check that DBInt treats missing or unparsable values the way ZRI.amu did, probably by returning 0. A test should parse elements where the attributes are present, absent, and non-numeric, and assert the resulting Version and MaxWidth.